The РСВ export writes the КодВидДок attribute twice on the taxpayer's УдЛичнФЛ identity-document node. A repeated attribute makes the XML invalid and can get the report rejected. Each attribute should appear exactly once, and the values and the other attributes should stay as they are.

In the block that builds УдЛичнФЛ, fXml.OpenNode is followed by AddAttribute for КодВидДок, then СерНомДок, then КодВидДок again with the same lTaxPayer.Passport.DocTypeCode, then ВыдДок and ДатаДок. Both КодВидДок calls pass the identical value, so the second one is pure duplication, most likely copy-paste. Depending on how fXml's writer handles a repeated attribute, it either throws or emits malformed XML. Neither result is acceptable for a file that a validator checks.

The fix is to delete the second КодВидДок call and keep the first. Keeping the first leaves the attribute order as КодВидДок, СерНомДок, ВыдДок, ДатаДок, which probably matches the expected layout. Nothing else needs to change. A test should export a taxpayer with a passport and check that УдЛичнФЛ carries each of the four attributes exactly once, with the expected values. It should also confirm the output parses as well-formed XML.